When I search for a sales invoice from this form and pick one, the remark should get "فاتورة مبيعات رقم : <number>" with the invoice I picked. Today it gets no number or the wrong one, so the link to the invoice is lost.

After the search closes, the code looks up InvNo in T_INVHED with the condition t.DeleteTime = {0}. It passes data_this.InvHed_ID as the value, so it compares the current record's invoice id against a deletion timestamp column. That almost never matches. First() then throws, the catch swallows it, and the remark stays as it was. If something does match, it is an unrelated invoice. The fix is to filter on InvHed_ID and take the value from search.Serach_No, which is what the user actually picked. data_this may still hold the old record at this point.

The surrounding comment says a cancelled search also lands in the catch. That still holds: with no selection, the query returns nothing and First() throws. It's probably worth a look whether Serach_No holds the InvHed_ID or the InvNo shown in the pick grid. The test picks by the "InvNo" column, then asserts that txtRemark ends with " فاتورة مبيعات رقم  : " plus that number. That pins the behaviour down.